Editing an entry in the Medical Info list or the Other Student Info list writes the new text into the staff info table, not into that list's own table. The edit should save to the list it was opened from, so each list keeps its own entries.

Today frmEditStaffInfo's save path builds its UPDATE with the table name fixed to other_instru_info. The same dialog is also opened by the EditRecord overrides of the medical info list and the other student info list. From those lists it updates whichever other_instru_info row has that ID and leaves the intended row untouched. The cause is that the form has no idea which list called it. I could make a separate edit form per table, but the form is identical in every other way. Instead I give it a public InfoTable field that defaults to other_instru_info and use it in the UPDATE. Each EditRecord then sets it before ShowDialog: other_instru_info, other_stu_info or medicalinfo. Setting it every time matters. The form is a default instance, so a value left over from the last opening would otherwise carry into the next one.

Tests should put the same text in two lists and edit it from one. They then check that the edited table holds the new text and the other table still holds the old text. This applies to both medical info and other student info.